The TempDirectory class tracks the subfolders it creates, but the counter and the list that hold them are named as if they held files, and the Dispose documentation also talks about files. This misleads anyone reading or maintaining the cleanup logic. The naming and docs should say "folders/subfolders" so they match what the class actually manages.

Today CreateSubFolder increments a static counter named fileIndex, builds a path under folderName, creates that directory and appends it to fileList. DeleteAll walks fileList calling DeleteFolder on each entry, then clears it. Dispose's summary says tracked files are removed first. Nothing in these lines ever tracks a file: every entry is a directory, and the Korean comment on the counter already says "folder index". So the names contradict the behaviour, and a reader could wrongly think files are being deleted or that paths point to files.

I'll rename fileIndex to folderIndex and fileList to folderList, and reword the Dispose summary to say tracked subfolders. Both are private, so the rename should stay inside this class. It is a partial class, though, so I still need to check the other partial files for any use of the old names. Behaviour must not change: the index stays static and shared by all instances, the pre-increment still gives subfolder names counting from 1, and cleanup order stays the same. Existing tests covering subfolder creation and disposal should pass unchanged. No new test is needed beyond confirming that the project builds.